The comments around the shared keyboard's creation are wrong. One says Awake shows the hidden instance. Another says the keyboard slides in after a one-second wait. In practice it stays hidden until a linked field is pressed. The comments should describe what really happens so maintainers are not misled.

When GetSharedInstance instantiates the CustomKeyboard prefab, Awake runs at once. It hooks onPress for each key button and then starts the SetOnKeboard coroutine. Right after that, GetSharedInstance calls SetActive(false) on the new object. In Unity, deactivating a GameObject stops the coroutines running on it, so the slide-in that Awake starts never finishes. The current comments say the reverse: that Awake shows the instance and that the one-second wait is there to hide the start position. I believe the keyboard is then shown when a linked field is pressed, but I still need to check that path before writing it down.

I am only correcting the two comments, not the code. Hidden-until-used is probably the behaviour we want. Removing the StartCoroutine call or the SetActive(false) call would change runtime behaviour, and nothing here asks for that. A test should check that the instance is inactive after GetSharedInstance and never slides in on its own.